The P0102V02 tests cannot exercise the Word report. The test setup leaves the print language, the decimal separator, the system template and image folders, the texts file, the Word template and block file names and the Word log file unset. The report now has a drive sheet and per-language templates, so the tests need the same environment the program itself uses.

The test class fills in the Utility_* globals by hand before it calls UTILITYDialogBelegen: program name, language, the material paths and the bit-functions DLL. The START form's WORDDokumentAnlegen now builds its page templates from Utility_WordVorlage. It replaces "?" with the print language, formatted as Utility_DruckSprache "00", and "#" with the sheet number. It reads the blocks from Utility_WordBausteine and looks in Utility_ProgPfadSystemVorlagen. If these stay empty, the report code builds paths that cannot be found, and the Word step fails.

So the test setup should set them the way the program's startup probably does. That means print language 1, the decimal separator from the current culture, the SYSTEM\VORLAGEN and SYSTEM\BILDER folders under Programmordner, and P0102V02.XLS, "P0102V02_S?_A#.DOC", "P0102V02_S?_Bausteine.DOC" as patterns. The log sits under o, and I still need to confirm that o is the right folder there.

I keep the wildcards literal and do not pre-expand them. That way the test goes through the same substitution and fallback path (UTILITYWORD*VorlagenKontrolle) as production. Tests that reach the drive step (TeilBerechnet_3 = 2) should then find both sheet templates and the block file, or report the missing name in d.Meldungen.